The mutant spider can get stuck in its melee charge when the hero is close to it. It can also stop leaving its move state. Once the hero dies, it throws errors every frame. The spider should always finish a charge and move on, including right beside the hero. With no living hero, it should quietly wait. Today a stalled spider blocks the level and floods the log.

In phase 1 of the melee attack, the spider moves a full fMoveSpeedMeleeAttack * Time.deltaTime toward _vTarget each frame. Phase 1 ends only when it is within 0.02 units of the goal. When the step is longer than the remaining distance, the spider overshoots and can swing back and forth around the goal without ever landing inside that band. The goal is also built from the hero's position, so its y follows the hero's height and the line from the spider. A CharacterController kept on the ground may never reach that height. A wall in the way stalls it the same way. My fix has three parts. I clamp each step to the remaining distance so the last step lands on the goal. I set the goal's y to the spider's own height. I end the charge when Move reports a side collision. A looser tolerance would hide the overshoot rather than remove it.

Both the turning code and the phase-0 goal setup use getTarget's result without checking it. When the hero is dead this is probably null. The turning code should return early. The charge should drop back to STATE_STANDBY. The move state probably has a similar end condition, which I still need to check. The test keeps placing the hero 3 units in front of the spider and asserts that both STATE_MELEE_ATTACK and STATE_MOVE are left at some point. It then kills the hero and waits 20 seconds, expecting no errors.